In the PDF report, when a file has more than 12 segments, the segment table is split into two side-by-side column sets. With an odd segment count, the number of grid rows is rounded down. So 13 segments get only 6 rows, and one segment is left without a grid row. The grid and its white centre separator should have enough rows for every segment, with odd counts rounded up.

When lNumSegment is over 12, the current code sets bMoreRow and calls drawPdfPstGrid with segMent / 2 rows. It then draws an 8-point white stroke down the middle, from d5 + 12 to d5 - dd * (segMent / 2) - 7. Because of integer division, an odd count drops a row: 13 gives 6 rows, but the two halves together need room for all 13 entries, so one half needs 7. The even case is fine.

The fix is ceiling division, (segMent + 1) / 2. This keeps everything in integer arithmetic and leaves even counts unchanged (24 still gives 12). The same expression must go both into the grid row count and into the separator's yPos, or the white line would stop short of the last row. The code that writes the segment values into the cells probably also splits them between the halves, so I need to check that it puts the extra row in the same half the grid now provides. The second drawing routine in the other module has the identical split and needs the same correction.

A test should check the row count and separator end for 13 and 24 segments, and check that 12 or fewer still takes the single-column path.